The test hosts that launch a product service in its own process carry near-identical copies of the same plumbing. Both the management-service host and the running backup agent have their own temporary folder, free TCP port pair, process launch with redirected output, wait-until-listening loop, WaitFor helper and kill-on-dispose. A third test picks free ports its own way. The copies already differ: the backup agent reports no exit code when it dies early. I want this lifecycle handled once, so that every service host behaves and reports failures the same way and fixes happen in one place.

Today ManagementServiceHost does everything itself. It makes a folder under the temp path named with a "mgmt-test-" prefix and picks Port through FreePortPair, which draws random ports in 20000..48000 until p and p+1 are both bindable. It starts mono-service with redirected stdout and stderr and empty handlers. WaitUntilListening polls a TCP connect to loopback for up to 60 seconds. If the process has exited in the meantime, it throws with the exit code and ServiceLog(). Dispose sends kill, waits up to 15 seconds, then calls Kill if the process is still running, and then deletes the folder. RunningBackupAgent has its own copy of nearly all of this. Its version checks whether the agent is listening but does not notice when the process exits, so a crash only surfaces as a timeout after a minute. The shared test has a third FreePortPair built on a listener bound to port 0.

The cause is plain duplication. The fix is to pull the lifecycle into one abstract base class, ServiceProcess, in the shared tests namespace, and make both hosts derive from it. The base class owns Folder, Port, the process, WaitFor, FreePortPair and Dispose. A protected Start(ProcessStartInfo, name, log) sets UseShellExecute to false, turns on redirection, starts the process, drains its output and runs the listen wait. The wait throws InvalidOperationException if the process exits and TimeoutException if the minute runs out. Both messages carry the name and the log text. Each subclass still builds its own ProcessStartInfo, because the command lines and environment variables differ. The management host passes "The management service" and ServiceLog. The agent passes "The backup agent" and an empty log, and it now gets the early-exit check for free.

I considered a helper class that the hosts hold as a field. It would fit less well, because the hosts already expose Folder and Port publicly and callers use them directly. Inheritance keeps those members where they are, and the static WaitFor stays reachable through the derived class.

There are a few edge cases to watch. Folder and Port are field initialisers in the base, so the derived constructors can use Folder when writing the registry and Port when formatting it, before Start runs. Since process is no longer assigned in the constructor, Dispose must tolerate null: a subclass constructor can fail before Start, and its catch probably calls Dispose. The agent has its own receiver channel to release, so Dispose becomes virtual and the agent overrides it and still calls the base. The folder prefix changes to "sqlsafe-service-". That is harmless, because every reader goes through Folder. FreePortPair gets a Random seeded from a GUID, because hosts created back to back could otherwise get the same time-based seed and race for the same ports. The shared test switches to ServiceProcess.FreePortPair, which also means that method has to be public.

Once it compiles, the management host drops its System.Net, System.Net.Sockets and System.Threading usings and keeps System.Diagnostics for ProcessStartInfo. The agent can lose its private Listening helper. I still need to check that nothing else calls RunningBackupAgent.WaitFor or ManagementServiceHost.WaitFor in a way that depends on them being declared on those classes. They resolve through inheritance, so they probably still work.

For tests, the existing management-service and backup-agent suites should pass unchanged, since they exercise Start and Dispose end to end. The most useful things to pin down are the failure paths. A service that exits at once should produce an InvalidOperationException whose message has the given name and the exit code. Disposing a host whose process never started should not throw, and should still remove the folder.